Quick Play from the mobile main menu picks its random track from the wrong range. The loop that counts the player's consecutive first places walks the outer placements table, which has one row per difficulty, instead of the current difficulty's row. A player's won tracks are therefore not reflected, and the row can be indexed past its end. Quick Play should draw from the tracks unlocked at the current difficulty. This menu, like the rest of the game, should also hand the next scene to the loading screen through the project's current navigation/loading class.

Today the mobile menu's QuickPlay sets MainScript.isQuickPlay, then counts leading entries equal to 1 in MainScript.Colocacoes[MainScript.dificuldade] into loopLimit. It uses that count to bound a random index into MainScript.cenasGameplay, stores the chosen scene as the next level, and loads MainScript.loading. The loop's upper bound is MainScript.Colocacoes.Length, the number of difficulty rows, while the body indexes the inner row by i. The comment above it admits the mismatch: the row is bounded by the outer length, so the row must be at least that long.

That assumption is the cause. Colocacoes is jagged: one placements row per difficulty, one entry per track. The outer length says nothing about how many tracks a row holds. If the row is longer than the number of difficulties, the loop stops early, loopLimit is capped too low, and a player who has won many tracks still only gets tracks near the start. If the row is shorter, indexing by i runs past its end. The fix is to bound the loop by MainScript.Colocacoes[MainScript.dificuldade].Length. Then the cap on loopLimit becomes that row's length minus one, and I rewrite the comment to say so instead of documenting the old requirement.

I considered keeping the outer bound and clamping inside the loop, or resizing rows so they are at least as long as the outer array. Both would keep a meaningless dependency between the number of difficulties and the number of tracks. Bounding by the row being read is the direct statement of intent. The same loop shape exists in MenuInicial, MenuLateral and Garage's quick-play picker, so I give them the same bound rather than fixing one copy. These copies probably deserve to become one shared helper later, but that is a bigger refactor than this fix.

Edge cases: if every entry in the row is 1, loopLimit ends at the row length minus one. The random pick that follows then has to stay inside cenasGameplay. I still need to check that cenasGameplay has at least as many entries as a placements row, because the index now depends on the row length rather than the smaller outer length. If no entry is 1, loopLimit stays at 0 and the first track is chosen. MainScript.dificuldade must also be a valid row index when QuickPlay runs, which the loop body already relied on.

The other part is mechanical. Every place here that writes LoadingManager.nextLevel before loading MainScript.loading now writes Navigation_Loading.nextLevel: Novice, Advanced, Pro, Extra, QuickPlay, YourTracks, community, contest, the editor entry, Garage and the leaderboard. The loading scene must read the same static, or navigation silently lands on a stale or empty level. So every caller across the project has to move together: MenuInicial, MenuLateral, Garage, FimDeJogo, HUDController and whatever else still names the old class. The menu store fields in MenuInicial and Garage switch to MenuStoreMobile alongside this, and I'll confirm the scene references still bind.

For tests I want to pin down the quick-play bound. With a placements row longer than the number of difficulties and all ones, the chosen index should be able to reach beyond the old cap. With a row shorter than the number of difficulties, QuickPlay must not throw. With a row of no ones, it should pick the first track. A scene-level check should confirm that each menu button still reaches its intended scene through the loading screen after the rename.